The high/low-pass filters only work on the track that is playing when they are switched on. The menu item shows them as enabled and the parameters are kept, but once playback moves to the next track, or the app restarts and a track is played, the filters no longer touch the sound. Other effects such as the equalizer, normalize and reverb carry over to each new track. The filters should behave the same way: once enabled, they stay applied to every track that starts playing, including after a restart, until they are turned off.

When a new track starts, the playback code builds a fresh channel and attaches the active DSPs to it in order. The equalizer bands go on when the equalizer is enabled, then Normalize and Reverb when their flags are set. HighPass and LowPass are never attached there. That means enabling filters through the filters window probably wires them onto the current channel only, and every later channel lacks them even though FiltersEnabled stays true and the settings are persisted. The fix is to attach HighPass and then LowPass under FiltersEnabled in that same chain, after the equalizer bands and before Normalize and Reverb. I keep it in the existing per-track setup rather than adding a separate hook on track change, because every other effect is handled there, and one place for all DSPs keeps their order predictable.

The current test only checks that the values and the menu check survive a restart. It never checks whether the filters are actually on a channel. I'm extending it. It loads three tracks and starts playback, enables the filters, and asserts that the playing channel's Dsps list contains both the HighPass and LowPass objects. Then it presses Next, waits for track 1, and asserts the same again. After restart, it plays the first playlist item directly through PlayTrack and checks once more. To do this I'm adding a small helper, Filtered(). It gets the channel via ChannelPlaying on the FMOD system and reads its Dsps field. That field probably exists on the channel wrapper, but I still need to confirm it.

One edge to watch is whether enabling filters mid-track adds them to the current channel once, with no duplicates. The post-restart check also depends on FiltersEnabled being restored before the first PlayTrack.